The player HUD's health and oxygen fill calculations cast values to float that appear to be floats already. These casts clutter the code and suggest the values might be integers. Remove the noise while keeping the on-screen fill and water-overlay behaviour exactly the same.

In the HUD update, three ratios are computed with an explicit float cast on the numerator: the oxygen fraction that drives the water-overlay target, and the two fill targets, _healthFillTarget and _oxygenFillTarget. Each ratio is then clamped with Mathf.Clamp01. Since no other file changes, the casts only make sense as leftovers. currentO2, maxO2, currentLife and maxLife are probably already floats, so the casts do nothing. They also mislead a reader into thinking integer division is a risk here.

Before I drop them, I need to confirm those four declarations really are float. If both sides of any ratio were int, removing the cast would silently turn it into integer division. The fills would then snap to 0 or 1, which is exactly the regression to guard against. A test should feed fractional values, such as half oxygen, and check that both fill targets and the O2 visual target match the earlier results. I also want to check that a zero maxima still gets handled the same way by the clamp.